In the minigame, replaying level 5 carries the progress-bar increment over from the previous run, so the bar fills at the wrong rate. Leaving through the back button after a win also leaves the game paused. Each visit should start fresh, and time should run normally afterwards.

The minigame's Start resets isGameStarted but leaves GameManager.Instance.progressBarInc alone. Because that manager probably outlives the scene, the increment built up in one play is still there when level 5 is loaded again. I reset it in Start rather than on exit. That covers every way into the scene: the next button, the back button, or a fresh load. When the bar completes, Time.timeScale drops to 0. The next button's handler brings it back to 1, since the test asserts that, but backBtnPressed loads level 4 without touching it. So I set Time.timeScale = 1 there too.

The test has to make the carry-over visible. In the first run, a bunty collision and a wait must come before the scale is forced to 0.74, so the increment actually builds up. After Start(5), one collision and a wait should leave the bar at 0.03. Then I finish the level, press back, and check that timeScale is 1 and Level is 4.